After claiming one mail's reward, the player cannot go on to claim a second mail's reward in the same open mail window. The only workaround is closing and reopening the window. Every pending reward should be claimable in one sitting, and the window should reflect each claim immediately.

The current mail test opens the mail window and claims a single reward, then checks yuanBao at 5100. It then closes and reopens the window before looking for the "删  除" button. That reopen hides what happens when the list refreshes while the window stays open. The list component's refresh only trims entries while `m_items.Count > n`, so the leading entries are kept and reused with whatever state they had. After one claim, those reused rows probably still carry the old mail's binding. The fix is to drop every existing entry (`m_items.Count > 0`) and rebuild from the new array, rather than trying to patch reused rows in place.

The test needs a second mail. While in the main city, I send one from the server with `sendMail` and a `StructMailContain` of Gold 50, holding a lock on `run.server` because the server runs alongside the client. Then in one window session I check three things. After the first claim, "删  除" must appear without reopening. A second "lingqujiangli" click must bring yuanBao to 5150, with coin still at least 110000. Finally, no claim button may remain.